Registering a URL handler from the sample page does nothing on the Pilot server the user is connected to. Registration should go through the signed-in connection, or show the error when there is none. Connecting should also work regardless of whether the registration form is filled in.

Right now OnPostRegister constructs its own PilotRegisterService with no connection, so RegisterHandler has nothing to call. I'll resolve IPilotRegisterService from request services so it gets the IPilotServiceConnector and calls RegisterUrlHandler on the connected client. For the same client to survive across requests, the object-info service has to live longer than one request, so it becomes a singleton and the register service is added as scoped. When there is no client, the exception should land in the existing catch block and be shown to the user.

OnPostConnect checks ModelState.IsValid. That fails whenever the register fields are empty, even though only the connection form is submitted. I'll check only the validation state of ConnectionFormModel instead. After a successful register I'll clear ModelState so the page doesn't re-render stale posted values. Tests should pin down three things: an empty login shows "Enter login" but not the password or callback messages, a wrong password keeps the Register button disabled, and registering before connecting reports "Client is null".